This inventory query form no longer builds against the current shared UI framework. It still uses the old names for the grid's column-total expression and for the toolbar buttons (Retrieve, GridSetup, Grouping, CrossExcel, LookUp, GroupBy), and the other forms in the module are being moved to the new names at the same time. The form should compile again and behave as before. Its eight quantity and amount columns should still show summed totals. Print should still be on the toolbar, a refresh button should run the query, and the grid setup, grouping, cross-Excel, lookup and group-by tools should stay available alongside "GetOtherWhResult".

Right now the form builds its grid expressions with CellExpCommon.eExpression.VSum for NINVQTY, NDUMQTY, NOCCUPYQTY, NSALNOTUSE, NOUT, NPURONWAY, NINONWAYQTY and NINVAMT. GetButtons puts Print, Retrieve, GridSetup, Grouping, CrossExcel, LookUp and GroupBy into CommonButtons, and puts only "GetOtherWhResult" into SelfDefineButtons. ToolStripItemClick casts the index to ToolButton and runs DoQuery on ToolButton.Retrieve. The sibling forms are switching SUM to Sum, Retrieve to Refresh, Export to ExportToExcel and Exit to Close. That tells me the framework's enums were probably renamed or trimmed, and this form's member names no longer match.

For the expressions I'll use eExpression.Sum, which is what the other forms now use, so every column keeps its summed total. For the toolbar I'll keep Print and use ToolButton.Refresh in place of Retrieve, in both GetButtons and the switch. That way the query still runs from the same toolbar slot. I could look for renamed ToolButton members for the grid tools. Another form in this module already moves Grouping, GridSetup, LookUp and GroupBy into SelfDefineButtons as string entries, so I'll follow that pattern here. I'll add "GridSetup", "Grouping", "CrossExcel", "LookUp" and "GroupBy" after "GetOtherWhResult" and keep them in their old order. Following one pattern keeps the forms consistent.

The risk is what happens to those tools once they are self-defined. "GetOtherWhResult" was already self-defined, so the base form probably dispatches such buttons by name. I still need to check whether the framework wires the grid behaviour to those names automatically. If it doesn't, this form will need its own handlers, or the buttons will appear and do nothing. I also need to check that self-defined button indexes can't be cast into the ToolButton switch and match Refresh by accident. Other forms in the module that use VSum, Retrieve or the old grid-tool members will need the same treatment, and some of them are already being updated.

A test should check three things. First, the form builds. Second, clicking Refresh runs DoQuery and returns its result. Third, all eight listed columns still show a sum row. It should also confirm that the toolbar shows Print and Refresh, then the six self-defined buttons in order. Finally, it should confirm that the grid setup, grouping, cross-Excel, lookup and group-by buttons still do what they did before.